The combat scene needs a single way to ask a monster what skill it uses on its turn. Today the per-kind AI routines exist but are private, with no common entry point. Each monster should be routed to the right routine, so its behaviour stays consistent wherever a turn is resolved.

Monster already has private static AI routines such as monsterAI_M_OrcGeneral. Going by the names, there are probably also monsterAI_Test, monsterAI_M_Demon and monsterAI_General. Each one takes the monster and the player and returns a Skill. The combat controller is getting a general applySkillEffect path, so it needs one public call that returns the monster's chosen skill. Making every routine public and letting the caller pick one would leak the dispatch rules into the scene. So I am adding a public static dispatcher on Monster.

The order of checks matters. The specific IDs come first: MON999_TEST_MON goes to the test routine, and MON999_ORC_BANDIT goes to the orc routine. After that the demon MonsterType check applies, and everything else falls back to monsterAI_General. That way a specific monster that happens to be a demon still gets its own logic.

A test should pin down that routing for each branch: both IDs, a demon of another ID, and an ordinary monster. I still need to check that each routine copes with a skill slot that may be empty.